The NoticeService code creates its boendeportal and account helper as cl_skapa.AccountHelper, but cl_skapa does not seem to provide a type under that name. The project should build again and keep updating the boendeportal and other helper calls exactly as before.

When a payment settles a notice and progsetting.boendeportal is on, and the owner has a boendeportal_användarnamn, this code creates a cl_skapa.AccountHelper and calls UppdateraBoendeportal with an UPDATE on Boendeportal_Avier for that notice's Rest and Fullbetald. The problem is probably that the cl_skapa library exposes this helper as Class1, so every reference to AccountHelper fails to resolve. The simplest fix is to point at the real type name. Renaming the type inside cl_skapa would ripple into anything else that already uses Class1, and adding an alias would only hide the mismatch.

The same rename is needed everywhere NoticeService creates the helper. It also reaches frmTransaktion, where the bare AccountHelper gets fully qualified, and the nested Datumformat.ÅÅÅÅMM enum used with GörOmDatum. The SQL text and the conditions stay as they are. The check is mainly that the solution compiles and that a settled notice still updates its Boendeportal_Avier row.